The filter band classes, starting with the high-shelf band, no longer fit the renamed band and persistence contracts they implement. Their members still carry the old names: Identifier, FilterType, Gain, Slopes, SlopeOrder, ReadState and WriteState. The code that works across bands now expects Id, Kind, Offset, SlopeList, SelectedSlopeIndex, Load and Save. The high-shelf band should expose the new names, and its doc comments should refer to them. Its behaviour must not change: clamping, the fixed Q, having no slope, and the stored keys and defaults all stay as they are, so existing saved settings still load.

HighShelfFilter implements IFilterBand2, IMagnitudeResponse, IFilterBandSettings, IPersistableObject, IIdentifiable, IStateful and ISaveable. It exposes Identifier (returning iD), FilterType, Gain, Slopes, SlopeOrder, and a ReadState/WriteState pair that write each setting under sectionName plus a suffix constant. The class summary and the ReadState comment name these methods. The contracts are probably moving to Id, Kind, Offset, SlopeList, SelectedSlopeIndex and Load/Save. Load/Save also matches the Save/Load overrides that the new FilterBankModel uses on FilterCore. Until this class follows, it either fails to satisfy its interfaces or looks different from its sibling bands.

I'm renaming the members outright. I could keep the old names and add forwarding members, or implement the new interface members explicitly, but either way the class would carry two names for one thing. Callers would also keep using the stale name. LowShelfFilter and PeakSymFilter get the same renames at the same time, so every band keeps one consistent surface. The doc comments change with the code. The slope comment now says SlopeList is null, and the ReadState comment now says the suffixes must match Save. Otherwise they would point at members that no longer exist.

What must not move is the persisted format. Load and Save keep building keys from sectionName plus the same suffix constants. The fallbacks stay the same: Active true, the other flags false, strings empty. The inner filter is still restored through PersistenceHelper.Reload and cast to SHOShelfFilter, so data written under the old method names reads back unchanged. Offset is only a new name for the shelf's gain. It should not be confused with the Decibels Gain on FilterBankModel. Before finishing I still need to check several things. One is whether this class raises property-change notifications with literal strings like "Gain" or "Slopes", since System.ComponentModel is imported. Others are UI bindings by property name, the interface declarations themselves, and any callers in other bands or the bank code that use the old names.

Tests should pin down several things. A Save followed by Load on a fresh instance must restore the same frequency, Offset, flags and colours. A store written with the existing key suffixes must still load. Kind must report the high-shelf type. HasSlope must be false and SlopeList null, and assigning SlopeList must leave it null. Values assigned to Offset and frequency must still be clamped.